Reading a monster's HPmax, MPmax, POW, TEC, MND or SHE recalculates its base status every time. A plain read therefore has side effects: it can overwrite status values set elsewhere and repeats work on every access, such as UI refreshes. Reading a stat should return the current stored value. Base stats should be recomputed only when something that affects them changes.

Each stat getter on MonsterDataSet currently does three things. It applies passive skills through the matching SetPassive method, using the user's SkillData filtered by this.id. It then calls the matching SetStatus method, which probably rebuilds the base value from the monster's data. Only then does it return the field from this.status. Because the status rebuild happens inside a getter, any code that adjusts this.status directly probably loses that adjustment on the next read. Reads also cost more than they should. I'll remove the SetStatusHpMax, SetStatusMpMax, SetStatusPow, SetStatusTec, SetStatusMnd and SetStatusShe calls from these six getters. The SetPassive calls stay as they are.

The risk is stale values. Once getters stop recomputing, something else has to run the SetStatus methods at the points where base stats can change. Those points probably include creating or loading a monster and changing its level. I still need to check the rest of the project to find where these calls belong and confirm that every such path calls them. A test should check that reading a stat twice in a row gives the same value, and that a value stored in status survives a read. It should also check that after a level or data change the stat reflects the new base value once the explicit recompute has run.